The main window is still an empty shell. It stores the command-line arguments, but it never opens the `-project` project or moves to the `-trainset` image. There is no way from the menu to open, save or close a project, and switching a project on or off changes nothing on screen. Users need a working main window. It should show the open project's images and marks and let them step through images by workflow, jump, zoom, and switch mark mode. It should save on request and on the auto-save timer, keep the title and status bar current, and shut the engine down cleanly when the window closes.

Right now `FormMain` holds `_arguments` and the `activeImageSetChanged` flag. The constructor only calls `InitializeComponent`. `enableProject` and `disableProject` are both empty, so nothing reacts when a project opens or closes. There is no engine instance and no observer behind the form. The designer file has to gain the real layout: the `MS_main` menu, the `TS_main` toolbar, the `SS_main` status strip, the `SC_main` split container with the image, image view, mark and POI user controls, and the `TMR_autoSave` timer. The code file then needs to drive all of it.

In the constructor, I create one `DRAVIVIOMainProcessCLI` from the default config path and hand it to each user control. I then build a `FormObserver` and give it every piece it touches: the main process, the form, the split container, the status strip, the toolbar, the mark and POI settings, and a map from the `ToolbarItems` enum to toolbar items by index. Only after that do I call `init()`. That call probably registers the observer with the handlers, and a callback firing against a half-configured observer would fail. The form starts in the no-project state by calling `disableProject()`. I also set `_arguments.trainSet` to -1 so that "no image requested" is the default.

The observer calls `enableProject` and `disableProject`, and those calls likely come from engine threads. So both methods marshal to the UI thread with `Invoke` before touching any control. `enableProject` returns early if the handler has no project. Otherwise it enables the toolbar, the split container and the Close and Save menu items. It initialises the mark settings with the project's DNN classes, refreshes the workflows and the image count, sets the mark mode to "Create" so the canvas builds its context menu, and updates the title and status. Last, it starts auto-save. `disableProject` reverses this: it stops the timer, disables the controls, clears the image, shows "0 / 0" and "No project open", and sets the title back to "BelvoLin".

Navigation goes through one `moveTrainSet(int)`. The handler only offers forward and backward by a `uint` step, so I convert a relative offset into a call to one or the other and do nothing for zero. Jumping and the argument-driven start both reduce to a target index minus the current index. The workflow combo's index 0 means "All Workflows" and passes an empty array; any other index picks `getWorkflows()[index - 1]`. `applyArguments` moves only when `trainSet` lies between 0 and the image count, exclusive of the count, so -1 or an index past the end just leaves the project at its current image. The jump dialog is skipped when there are no images.

For opening from the File menu, `projectOpen` takes a project name resolved under the configured projects path. I therefore take the name of the folder that contains the chosen `project.xml`, and if the open fails I say where projects are looked up. The auto-save tick writes only when the project's `getSaveAuto()` is set. On `FormClosed` I stop the timer, detach the image control, clear the image view and destroy the main process, so no engine work outlives the window.

Tests should pin the visible contract. Opening "demo" through the arguments should give the title "BelvoLin - demo", the status "Project: demo", the count "0 / 0" and an enabled Save button. Clicking Save after deleting `project.xml` should write the file again and show a "Last Save: " status. Closing the project should restore the title "BelvoLin" and disable Save. A name that does not exist should make `applyArguments` return false and leave no project and a disabled toolbar. Showing the main window should also dispose the splash screen.